The DTM kernel has no way to close its own pages. A page should be able to ask the kernel to close it. The kernel should pass that request on to the frame it was given, and the frame should then release the page. To add this, the kernel needs a managed class named after the DTM itself in the DorneVex namespace. That name is already taken by the COM interface that the coclass exposes. The coclass must keep working as a COM object, with the same identity, while this close path is added.

The imported coclass BaseDtmMainClass carries ComImport and ClassInterfaceType.None. It lists its interfaces directly: _BaseDtmMain, DorneVex.BaseDtmMain, __BaseDtmMain_Event, and a long set of DorneVexLib interfaces, one of which is IBaseDtmControlSupport. DorneVex.BaseDtmMain is an empty interface deriving from _BaseDtmMain, marked FCanCreate and ComVisible, with Guid 026d7542-0ed3-49d7-b159-6ef643125d77. I want a partial class called BaseDtmMain in the same namespace. It will keep the container from Environment and forward CloseRequest to the frame as IFdtActiveX. A class and an interface cannot share one name in one namespace, so one of them has to move.

I am renaming the interface to IBaseDtmMain and keeping its Guid and attributes. Its COM identity therefore stays the same, and only the managed name changes. The other choices would be to give the class an awkward name or to put it in a sub-namespace. Either would break the naming the kernel's pages already expect. The I prefix also matches the DorneVexLib interfaces on the same line. In this file, the only thing that changes is the entry in the coclass's base list. The Version comment and the rest of the list stay as they are.

Every other reference to DorneVex.BaseDtmMain as a type still needs a look, because after this it points at the class. One file now imports the class with using static. The event side needs __BaseDtmMain, the source interface with Guid 19d17671-85f3-4ecf-a950-14c16e5c941d, and __BaseDtmMain_Event to be present. A test should check three things. First, BaseDtmMainClass implements IBaseDtmMain. Second, that interface still reports the original Guid. Third, after Environment has been called with a container, CloseRequest passes the given invokeId to CloseActiveXControlRequest.